A malformed or schema-violating application customization settings file next to the driver assembly currently throws out of the static constructor, which makes the customization class unusable. Instead, loading should fail quietly and fall back to the built-in defaults, just as a missing file already does.

The settings loader builds the path from the executing assembly's directory plus appSettingsFile. It creates an XmlReader with schema validation against AppCustomizationSettingsSchemaSet and deserializes. Today it returns false only for the exceptions it already catches, including FileNotFoundException. The comment says it plainly: a document that breaks the schema throws during Deserialize, that exception is not caught, and so it escapes the static constructor. After that the type probably cannot be used for the rest of the process. I want bad content handled the same way as a missing file. XmlSerializer wraps reader and validation failures in InvalidOperationException, and malformed XML can show up as XmlException, so I catch both and return false. I avoid a bare catch-all because it would also hide unrelated faults.

I also need to rewrite the comment so it says the error is caught and defaults apply. Tests should cover three cases: a file that fails the schema, a file with broken XML, and a missing file. Each should return false and let the class initialize with the defaults. A valid file should still load as it does now. I should also check that the reader is still disposed on these new paths. That probably happens in a finally block, but I need to confirm it.